The beam-in screen decides whether to offer the grab option by checking for add-on number 1, a bare number that says nothing about which add-on is meant. The check should clearly refer to the grabber by name, matching the other add-on checks, without changing when the option appears.

Right now the grab option is shown when `current` is not null, `GameState.bodyAvailable` is set, `GameState.addons` contains 1, and the entity is of type 5 or 10. The comment only says "add-on 1". Elsewhere, the same kind of raw numbers (2 for worm hole, 7 for the radiation compensator, and the values in the add-on list switch) are being replaced with named `Constant.AddonType` members. The add-on list maps 1 to `AddonType.Grabber`. So this check should name the grabber as well, and the comment should say so.

I'm using a plain named constant, `Constant.ADDON_BEAMER`, instead of casting the enum. The catch is that its value must match the grabber's value, 1. If it is wrong, the grab option would quietly never appear. I need to confirm that value, and the name may need a second look since the comment says "grabber". The entity-type and body-availability conditions stay as they are.

A test should pin down two cases. With the grabber owned, a body available, and a type 5 or 10 entity, the grab option shows. Without the grabber, it does not.